In the jelly-poking scene script, the local that holds the world-space click point is named m_ShootingHitPos. The name reads like a member field, which the m_ prefix usually marks, and "shooting" has nothing to do with poking jelly. That makes the click handling harder to read. The wanted result is a plain local name that says what the value is: the mouse position projected onto the sprite plane. Pokes, the hand tween and the debug log must behave exactly as they do now. This is part of a wider naming cleanup across the scene scripts.

In the poking handler, the code takes Input.mousePosition and turns it into a world point with Camera.main.ScreenToWorldPoint. It sets z to 0 so the result lies on the sprite plane, then stores it in a local called m_ShootingHitPos. That value goes to five places. It is logged, it is the spawn position when clickIns is instantiated under JelClickSet (once for the Box1/Box2/Box3 branch and once for Box4), and it is the target of the first DOLocalMove on HandPress in both branches. Everything sits inside the Physics.Raycast check with a 100f range and the count<20 guard.

The trouble is only the name. The m_ prefix suggests a field that lives across frames, but this is a local rebuilt on every click. "ShootingHitPos" suggests a raycast hit point, which is misleading here, because the raycast result `hit` is used only for the collider name. The position itself comes from the mouse, not from hit.point. Someone reading the code could easily think the poke spawns at the ray's hit location. I want the name to say what the value is, so I'll call it mousePos.

One alternative the code invites is to use hit.point for the spawn position, since a raycast already runs. That would change behaviour: the hit point carries the collider's z and may not line up with the projected mouse point, so pokes and the hand could move off the sprite plane. That is out of scope. This is a rename only, and the z-zeroing stays exactly as it is. The existing comment about zeroing z still fits the new name, so it can stay.

Every use of the variable has to be renamed together: the declaration, the z assignment, the Debug.Log, both Instantiate calls and both HandPress DOLocalMove targets. I also need to check that no other local or field in the class is already called mousePos, because shadowing a field would quietly change which value gets used. It's a local, so nothing outside this method can refer to it. The same cleanup in other scripts fixes names like SignleClickActive, clickClueCount and trash, and none of those touch this file.

The tests should confirm that nothing observable has changed. Clicking on Box1, Box2 or Box3 should still spawn the ColorSpriteClick sprite at the mouse point with z equal to 0, and send HandPress there before it returns to (2, 2, 0). Box4 should still use FrontColorSpriteClick. The count limit should still stop new pokes once count reaches 20. A clean compile with no leftover references to the old name is the main check.